The explanatory comments in the diagnostic load and save code of this form point readers to other code by line number: "the null-conditional at 34", "the delete at 182", "written back at 622", "ParseEnum reads at 38", "the tick box filled at 170" and so on. Many of these numbers no longer match where that code sits, and every edit to the file moves them further. The comments should still say where to look, but in a way that stays true as the file changes. The code's behaviour must stay exactly the same.

In this file, `InitializeDiagnosticData` loads stored diagnostics into the grid and the combo boxes, and `SaveDiagnostic` collects the ticked rows and writes them back. Both are heavily commented, and the comments explain the logic by pointing at specific line numbers. Some of these can be checked from where they stand. The comment about `ParseEnum` says it reads at 38, but the `ParseEnum` calls in `InitializeDiagnosticData` sit several lines past that. The guard comment in `SaveDiagnostic` speaks of "the delete at 182" as something the guard prevents, yet the comment itself comes after line 190, so the delete it protects against cannot be at 182. The other numbers (34, 170, 28, 230, 615, 622, 630) are probably just as stale. In any case they will drift with the next insertion above them.

The cause is simple. A line number is a position, not a name, and nothing ties it to the code it once described. Once code above it grows or shrinks, the comment quietly points at something else. A reader who trusts it ends up at an unrelated line. That is worse than no pointer at all, because these comments carry real reasoning about why behaviour is correct.

I could renumber every reference to match today's file. That repairs them only until the next edit, and it leaves the same trap in place. I prefer to drop the numbers and keep each comment's meaning with words that hold wherever the code moves. Where the target comes later in the same method I say "below": the null-conditional, the delete, the dropped ticked row, the fecalysis save. Where it is the load path I say "on load" or "when loading". Where the pointer adds nothing I just remove it, as in "written back", "passed to SaveDiagnostic", "SaveDiagnostic maps them back" and "the numeric library order". The sentence explaining why the combo text goes back to the enum member name stays. Only "at 38" goes, because the symmetry with loading is the point.

I must be careful not to strip numbers that are not line references. The comment about codes "such as 10 or 16" having no branch names library codes, and the string-literal note about "1" explains the comparisons. Both are true statements about data and keep their numbers. Column indices 0 and 1 stay too, since they describe the grid. One comment about the enum-description mapping shrinks from three lines to two. That is the only reflow.

Nothing else needs to change. No identifiers, signatures, conditions or calls are touched, so callers and other files are unaffected. I should still check whether similar line-number comments exist elsewhere in the project, since the same habit probably shows up in other forms. That check is separate from this edit.

Because only comments change, there is no behaviour for a test to pin down. The check is that the file compiles as before and that loading then saving a transaction behaves the same. A quick search of the file for comments of the form "at" followed by a number, once I'm done, should come back empty, apart from the code and column numbers I deliberately keep.